The secret shop's goods-list animation starts its Bezier tweens with an instance-style `AddAction` call on each item's GameObject. Other UI code (the course guide, the unlock popup) starts actions through the static `iAction.AddAction`. The shop should start its actions the same way, so the project has one consistent entry point for actions. While touching the file, an unused SceneManagement import should be dropped.

In the coroutine that lays out goods in UI_SecretShop, for every odd index i, when m_GoodObjList has at least two entries, the code animates the pair i and i-1. Each item gets an ActionBezierTo of 0.2 seconds, with a control point nudged sideways by offect/5 and an end point at the grid slot computed from dx and dy. The coroutine then waits 0.1 seconds. These actions are started with `gameObject.AddAction(...)`. The new UI code, such as GameCourse and UI_Unlock, starts its actions with `iAction.AddAction(obj, action)` instead. I want this file to use that same static form so all callers share one path. Some other file probably changes how that extension is offered, and that still needs a check.

I'm keeping the change mechanical. I pass the same target object and the same ActionBezierTo arguments in the same order, and I leave the stagger and the odd-index pairing alone. The layout math stays untouched so the visual result cannot drift. Because I only swap the call form, the edge cases behave as before, including a single item, where the `Count >= 2` guard already applies. I'm also dropping `using UnityEngine.SceneManagement`. That assumes nothing in the file refers to SceneManager, and a compile will confirm it. For testing, opening the shop should still slide the goods into their grid slots in pairs.